When a posting is marked as booked, the form is supposed to enable and tick the CALLAZA_HBPO check box, and to untick and lock it in the other branch. Today it writes "True" or "False" into the item. The check box's on value is "Y", so the box does not show the intended state, and what gets saved is probably not what downstream logic expects. HBPO should end up ticked or unticked properly in both places this file handles it, and behave the same as the other forms.

In both event paths of this form, the code does one of two things, the first only when callaza_i_bDoodpisNevyrad is false. It enables CALLAZA_HBPO and assigns true.ToString(). Otherwise, the first time callaza_i_bVypocetNevyhnutny is still false, it sets that flag, assigns false.ToString() and disables the item. bool.ToString() yields "True" and "False". The check box bound to this field uses "Y" as its on value, as a comment elsewhere notes for HPZAU. So "True" does not tick the box. "False" also does not match the off value the rest of the code uses, which is "N".

The fix is to assign "Y" and "N" directly. That matches how the code already compares HPZAU against "Y". I could route this through a helper that maps a bool to Y/N. But every neighbouring form writes the literal, and the same fix goes into the other forms that set HBPO, HPZAU, HPUO and HPMDO. Literals keep them consistent, and the stale comments about "True"/"False" need updating too. The enable/disable ordering stays as it is: enable before ticking, untick before locking. Both places in this file are identical in shape, so both get the same edit.

A test should check the form state after the booking path runs. It should confirm that HBPO reads "Y" when enabled. In the other branch, where callaza_i_bVypocetNevyhnutny is still false, it should read "N" and the item should be disabled. Ideally the test also asserts the stored U_ column value is Y/N rather than True/False.